When building Param1, the string settings domoticServerName, heartBeatDelay and occupancyDelay are needlessly converted to strings. This adds noise to serialization code that is already easy to misread. I want them passed as they are, with the stored output unchanged.

Param1 is built with addArgument calls for each non-default setting. The numeric fields (capteur, domoticServerID, the cleode values) need .ToString(). domoticServerName, heartBeatDelay and occupancyDelay are compared against "", so they are probably already strings, and calling .ToString() on them returns the same value. Dropping the call makes the intent clearer. It also keeps the string entries visibly different from the numeric ones, which really do need converting. I am not changing the guards or the argument indices 9, 10 and 11.

One edge case matters. If any of these fields were null, it would pass the != "" test, and the old .ToString() would throw. After the change, null reaches addArgument instead, so I still need to check how addArgument handles null, or confirm the fields are never null. The comment about '¤' splitting on read-back concerns escaping, which is a separate issue I am not touching here. A test should check that Param1 is byte-identical before and after for typical values, including empty strings.